The element template view model no longer builds against the AF library the project now uses. The display-path call uses a path-type overload that is not accepted. The attribute-template filtering call can't infer its generic types. The XPath lookup resolves `AFObject` to the wrapped-object property instead of the AF type. The view model should build again and keep working as before: the database-relative display path, the attribute-template list, and the XPath filtering.

Today `DisplayPath` returns the name for a deleted template and otherwise calls `GetPath(AFPathType.AllSlashes, AFObject.Database)`. `Attributes` calls `ANAttributeHelper.FilterAndSort` and relies on type inference. The XPath method calls `AFObject.FindObjects`, but inside this class `AFObject` is the view model's property, so the static call resolves to the property instead of the AF type. The element view model has the same three problems, plus a sort on `AFSortField.Reference`, so I'll fix both the same way.

For the path I'll use `GetPath(AFEncodeType.None, AFObject.Database)`, so the path stays relative to the database and special characters in names are not escaped. The deleted branch stays as it is. For `FilterAndSort` I'll spell out `<AFAttributeTemplate, IANAttributeViewModel>` rather than casting the wrapper delegate, which keeps the call readable. For the lookup I'll fully qualify `OSIsoft.AF.AFObject.FindObjects` rather than renaming the property, which other code probably depends on. Tests should check three things:
- A live template's display path is unencoded and relative to the database.
- A deleted template shows just its name.
- The XPath filtering still returns only attributes.